The test method names in the player tests, and in the menu, helper and world tests, all start with codes like J3_, J12_ and J6_. These codes mean nothing to a reader. They are not in order, some are shared by two tests, and they make the names in test runner output and failure reports harder to read. The test names should simply describe the behaviour they check, such as WalkTurnCrouchAndJump. Every test should keep exactly the same body, attribute and class, so only the names change.

Every [Fact] in PlayerTests has a name made of a J-number, an underscore and then a descriptive phrase. The numbers do not follow the order of the file. J3 comes first, then J12, J6, J4, J5, J6 again and J10. J6 appears on both DamageToDeathOpensTheDeathScreenAndContinueReloads and BottleHealsToMaxAndTheKillZoneKillsOnce, so the prefix does not identify a single test. The descriptive part after the underscore already says what each test checks, so the prefix only adds noise to runner output and filters. The same pattern runs through MenuTests, HelperTests and WorldTests. J1, J7, J9 and J11 each appear twice there, so the renaming has to cover all four classes together, or the scheme ends up half removed.

I could renumber the tests so the codes become unique and ordered. That keeps a cross-reference that nothing in these files explains, and it would need keeping up every time a test is added. Removing the prefix and leaving the existing phrase is the smaller step and the more readable one. I am only removing the prefix. Method bodies, the [Fact] attributes, the EngineTest base class and the helpers Begin, Build, Open and Find all stay as they are.

The main edge case is a name collision inside one class once the prefix is gone. In PlayerTests the seven remaining names are all distinct. That includes the two former J6 tests, which keep different descriptive parts, so xUnit still discovers seven separate tests. I should search the repository for any J-number names in CI filters, scripts or documentation, because those would stop matching and still need a look. No new test is needed. The check is that the same number of tests are discovered and pass under their new names.